The header-colour theming in PercipientForm's shown path calls AppUtilities.IsDarkColor and SetControlColors. The other forms are moving to the shared helper names. This form should use those names too, so the project builds against one consistent AppUtilities surface. Theming behaviour must not change.

Right now PercipientForm positions itself with AppUtilities.PositionForm and sets BackColor to AppState.HeaderColor. It then asks IsDarkColor whether that colour is dark against 175, and if so calls SetControlColors with white text. The sibling forms are being moved onto PositionForm, EqLorlobmor and AutoForeColorControls. These include ReportOptionsForm, the table-print visual form, and PrintOptionsForm, whose comment is being changed from IsDarkColor to EqLorlobmor. I want this form on the same calls so there is one dark-colour test and one control-recolouring routine. EqLorlobmor is an unclear name, but it is the one the other forms use. I'll swap the two calls and keep the arguments: HeaderColor, the 175 threshold, Color.White, and HeaderColor as the background. The PositionForm calls already match, so they stay. I still need to check that EqLorlobmor gives the same dark/light answer at the 175 boundary as IsDarkColor did. I also need to check that AutoForeColorControls recolours the same set of child controls. A test should pin that a header colour just past the threshold gets white text and one on the light side keeps the default colours.